Two image-viewer tests in the DisplayControls test suite each repeat the same setup: a host with a fixed value, a viewer bound to channel [0:0] with autoscaling off and a maximum of 10, and a picture directory applied through the configuration. The only differences are the directory and the host value. This duplication makes the tests harder to read and easy to let drift apart when the setup needs to change. I want the shared setup written once, so each test states only its directory and value and then gets to what it actually checks.

Right now two tests build an ImageViewer the same way, line for line. Each one registers a FakeHost with a given Value through a new GraphManViewPlugin's SetHost, creates the viewer, and calls SetValueChannel(1) with a ChannelRef for "[0:0]". It then turns AutoScale off on channel 1's data, calls SetMaximum(1, 10), casts Configuration to PreferencesDisplayControlImageViewer to set Directory, and calls ApplyConfig. The first test keeps the host in a local named host, but nothing after the setup reads that local, so dropping it loses nothing. The two tests differ only in the directory path and in the value, 3f in one and 2f in the other.

I'll pull this into a private static helper that sits next to the existing static helpers near the top of the test class. It takes the directory and the float value and returns the configured viewer. Each test keeps its own directory creation and bitmap writing, because that setup really does differ: one writes 1.png and 3.png, the other writes only 2.png. Keeping file creation out of the helper also leaves it clear which images each test depends on.

Order matters inside the helper. The host has to be set before the viewer is constructed, and ApplyConfig has to come after Directory is assigned. I'll keep exactly the order the tests use now, so no behaviour shifts. A short summary comment should note the [0:0] channel, the 0..10 scale and that the host supplies the value, because those fixed choices are what the tests' assertions depend on. For example, the first test's expectation that value 3 selects 3.png depends on that scale.

Nothing outside the test file needs to change. The tests' assertions stay as they are: the AdvanceTime(new DateTime(99)) calls and the reads of the pictureBox field through Field. The check that matters is that both tests still pass with unchanged results, since this is a pure restructuring. Any later test that needs a directory-backed viewer can call the helper instead of copying the setup again.